The contacts page no longer shows the right thing. The doctor, health and plan contact lists now hold groups, each with a title and its own list of contacts, and the plan list is called LanraDorContacts. The page still treats every entry as one contact row and binds to the old plan list name. Each section should show a header per group, followed by that group's contacts, each keeping its own row style and tap action.

Right now each of the three StackLayouts binds its ItemsSource to a list on ContactsVM and uses a row template built directly from CreatePcpContactTemplate, CreateHealthContactTemplate or CreateWesternHealthContactTemplate. If the entries are now groups, a row's bindings to Label, SecondaryLabel and Value probably resolve to nothing, so the rows come out blank. The third section also binds to WesternHealthContacts, which the view model now seems to expose as LanraDorContacts. That binding has to follow the new name. The local variable can keep its old name.

CreateContactGroupTemplate already draws a 50-unit header from Title and an indented list bound to ContactList. But it uses one shared CreateContactItemTemplate for every row, which loses the differences between sections. A doctor row dials its Value on tap, while a plan row opens the page named by its Scene. So the group template should take the row template as a parameter, and the three row builders should return DataTemplate objects that each section wraps.

One template instance is reused for every group in a section. That should be fine, because a DataTemplate builds fresh content each time it is used, and the tap handler is attached inside the factory.

A test should check that each section shows one header per group with that group's rows under it. It should also check that a doctor row still dials and a plan row still navigates, and that a group with an empty ContactList shows only its header. The LanraDorContacts binding should resolve without binding errors. The page constructor and the health row builder are in other files and still need a look.